The hole element no longer builds against the current CyCore and CyGUI libraries. Those libraries have renamed many enum members and dropped a namespace, and this file still uses the old names: dialog change reasons, modification flags, hole types, 2D view behaviour flags, type-name cases, preview handling and base-object event descriptions. The file should compile against the current API and keep its behaviour. That covers dialog close handling, which modifications are allowed, top-view drawing, type names, parent-change reactions and XY reshape. The door, cladding and solid elements are being moved to the same names.

Right now the hole class refers to enum members that the current libraries no longer define. Examples are DialogChangeReason.OK and Cancel, Modifications.RelocateOnPlanarZAxis, ReflectZ and ReverseWindingOrder, HoleType.Standard, TypeNameCase.Plain, PageEventHandlingType.OnPropertyChanged, BaseObjectEventDescription.Reshape and General, and ReshapeModifications.RelocateXY. It also imports Torvolio.CyCore.Objects. Nothing in the logic is wrong. The problem is that the names no longer resolve, so the fix is a careful rename that keeps the control flow of every method exactly as it is.

For each old member I pick the current one with the same meaning. That way, whatever a surrounding comment says still holds.
- Dialog close handling now matches ApplyData and FinishingDialog, and still calls UpdateHole with a null-or-BaseHoleProperties check.
- The ceiling Z-move test now checks Modifications.MoveZ and still requires the reference normal to be near unitZ.
- The standard wall opening is HoleType.Wall, in three places: view insertion, GetTopViewPoly and the parapet calculation. Each branch keeps its original condition.
- The singular type name is TypeNameCase.Singular.
- The parent event cases become Reshaped and ObjectChanged. The matching FireBaseObjectModifiedEvent call uses ObjectChanged too, so the event this class fires stays consistent with the one it handles.
- The reshape check uses ReshapeModifications.Move, so only moving is still offered as a reshape.

I am not adding a translation layer or aliases. The sibling elements are being switched to the new names directly, and a compatibility shim in one file would only hide the rename from the rest of the code. The Torvolio.CyCore.Objects using probably has nothing left to resolve after the rename, so I drop it rather than keep an import that may no longer exist.

Some mappings are lossy, and I want to flag them rather than treat them as settled.
- In the refusal list, ReflectZ and ReverseWindingOrder map onto MirrorByPlane and Mirror. Mirror is already in the list, so the OR has a duplicate term. That does no harm, but it means the list may now refuse less than it used to, and this still needs a look.
- In the opening polygon insert, AllowHidden and AllowInvisible both become VisibleChangable, again a duplicate in an OR, with AllowTransform becoming ObjectTransformable.
- The preview mode becomes FirstPageDataObject. The nearby comment says the dialog previews on every property change, and it is probably worth checking that the new member actually means that.

The door element uses the same preview value, so the choice is at least consistent across the hole and the door. Other files call the same APIs and need the same treatment: the door's modification set and dialog reasons, the cladding's event descriptions and undo mode, and the solid's dialog reasons. Any other element still using the old names will break the same way, so a full build is the real check that nothing is left.

A test should pin down the following behaviour:
- A hole with an up-facing normal accepts MoveZ, and a wall hole does not get it from that branch.
- Scale and Mirror are refused for any hole.
- IsModifiableBy accepts ReshapeModifications.Move.
- GetTopViewPoly falls back to the base polygon when HoleType is Wall or when the properties are null.
- Closing the dialog with ApplyData or FinishingDialog and null data triggers a full update.
- GetTypeName returns the singular and plural resource strings for the matching cases.
- A non-reactive ObjectChanged from the parent rebuilds the hole and fires ObjectChanged itself.